The shop and squad buttons' state-change handlers pass a null first argument to the shared text-position helper with an explicit cast to PureTransform. The cast adds noise and is inconsistent with the new main-screen forms. The calls should read cleanly with no change in behaviour.

In FormShopButton, OnButtonStateChange calls GlobalConstants.GuiButtons.SetupButtonTextYPositionAndCounterGroup. It passes a null cast to PureTransform as the first argument, then _buttonInitialY, the Button, _buttonInitialY again, the target state and a null yBottomPure. FormSquadButton uses the same pattern, except its second argument is 0f. A cast on a literal null only matters when overload resolution needs it. I want these forms to match the plain style of the new inbox, battle and squad forms. So I drop the cast and pass bare null.

The risk is an overload of that helper whose first parameter is another reference or nullable type. There, a bare null would become ambiguous or bind to the wrong method, so I still need to check its overloads. The other arguments stay untouched. A build is the main check. A quick manual press of each button should show the text offset unchanged across visual states.